The analytics integration reports a payment as soon as an in-app purchase is requested, so unpaid or failed purchases show up as revenue. Trainer fights are never reported at all. Analytics should record only purchases that actually complete, and should record trainer fights.

Right now PistatIntegration subscribes to BUY_SHOP_ITEM, PURCHASE_INAPP and SHOW_AD_COMPLETE. PURCHASE_INAPP is the request that starts a purchase, not its outcome. So anything Pistat does for it runs before the store answers, even when the purchase ends in PURCHASE_INAPP_FAIL. The fix is to listen to PURCHASE_INAPP_COMPLETE instead. That event carries TransactionId, ActualPrice and CurrencyCode, which are what a payment report needs. I won't try to filter failures inside the PURCHASE_INAPP handler, because the result isn't known at that point. Trainer fights already have an event type, TRAINER_FIGHT, so I add it to the set.

The OnEvent handler probably still switches on PURCHASE_INAPP and reads IntegrationEventPurchaseInapp. It needs a look so it casts to the complete event and gains a TRAINER_FIGHT branch. A test should pin down three things: an unpaid purchase ends in a single failure and produces no Payment call on Pistat, a completed purchase produces exactly one, and a trainer fight is reported.